Each UI test class in the suite keeps its own copies of the same helpers. They log in as user 001, open a window and fail the test if the code inside it throws. They pick a combo value the way a user does, click a PictureBox button, and read or write the test databases. The copies have drifted apart. Some go through the application's own data layer, which reports failure as a flag instead of an error. The configuration tests should use the suite's shared test environment for all of this, and keep testing exactly what they test today.

Today `Configuracion` in the configuration tests does everything itself. It registers a handler on `Ventanas` for `frmLoginPermiso` that types user 001 and the given password, presses Aceptar, and presses Cancelar if the dialog is not OK. It registers a second handler for `frmConfigurarConexion` that counts openings, runs the test's action, keeps any exception and closes the form. It then shows the login itself, opens the configuration window only when the login returns OK, rethrows the kept exception outside the message loop, and returns the count. The user-permission tests and the process tests carry near copies of this same pattern.

The copies differ in small ways. The configuration copy of `Elegir` sets `SelectedItem` when the combo has no `DataSource`. The users copy only ever sets `SelectedValue`. One copy rethrows through `ExceptionDispatchInfo` and another wraps the exception in a new `Exception`. The database reads and writes go through `BaseDatos.HacerQuery` and `BaseDatos.NonQuery` with `Entorno.Conexion`. That means the tests depend on the code under test to set up and check their own data. `NonQuery` also returns a Boolean the test has to assert on, as the inverted-dates test does with `Assert.False` for every statement.

I want the shared module `Entorno` to own this. It now has `Consultar`, `Valor` and `Ejecutar`, which run through their own `SqlConnection` and `SqlDataAdapter` with optional name/value parameters. A bad statement probably surfaces as a thrown error rather than a flag. `Abrir(Of T)` takes a `Ventanas`, the steps and an optional entry action. It counts the openings, closes the form only if it is not already disposed, and rethrows any exception from the steps. I could keep `Configuracion`'s hand-rolled login-then-open sequence and only swap the helpers. But the point is one definition of "open a window and fail here". So `Configuracion` keeps its image symlinks and password parameter, answers the login with `Entorno.Entrar(l, clave)`, and returns `Entorno.Abrir(Of frmConfigurarConexion)` with `Entorno.TrasLogin(Of frmConfigurarConexion)` as the entry. That entry has to reproduce the old flow: show the login and open the configuration window only on OK. `Entrar` has to keep the Cancelar fallback, or a wrong password would leave the login hanging. I need to confirm both do that.

`Elegir` and `Clic` move to `Entorno` as well. The shared `Elegir` must keep the `DataSource Is Nothing` branch, because the configuration tests rely on it. `Clic` still raises `OnClick` through reflection for the PictureBox buttons. Both were `Friend Shared` here, so other test classes may call `ConfiguracionTests.Elegir` or `ConfiguracionTests.Clic`. Those callers still need a look. `Sucursal` becomes a `Valor` read on the main database. The `filas` counter and the cleanup `DELETE` use `Consultar` and `Ejecutar`. The inverted-dates test drops its local `sucursal2` connection and names "Sucursal2" directly.

There are a few edge cases. The inverted-dates setup no longer asserts each statement's result, so a failing insert must still stop the test, which relies on `Ejecutar` throwing. The "SUCURSAL PRUEBA" test keeps its own `fallo` for the nested dialog, since that exception happens outside what `Abrir` catches. `Abrir` calls `Preparar` again, which is harmless because `Preparar` is guarded by `preparado`.

No behavior under test should change, so the existing tests are the check. The saved settings still have to read back on a second opening, including `CodDepo` "01" and the balance path. A tested connection is still added and then deleted, and a bad one is still rejected. The inverted dates must still count "1/1" and swap in both SACOMP and SAACXP. If any test uses a wrong password, it must still get zero openings back from `Configuracion`.